In the print preview, the surgical site infection details for each record can render with a broken layout. The "Specific Criteria Used" and "Laboratory" panels, and the content after each record's "Patient outcome" section, come out with mismatched table and div tags. Browsers then repair the markup in their own way, so panels shift, nest wrongly or run into the next record, and the printout looks different from one browser to another. Each record's blocks should produce balanced, well-formed markup, so every panel sits where it belongs and the page prints consistently.

Inside the loop over the SSI rows, the code builds strDynamic from "Y" flags. If anything is set, it emits a self-contained panel: an outer TSDashBoard div, an inner W40 FLM10 div, and a table holding a Subtitle row and a content row. The comment above the symptom block says it opens its own dashboard div pair and table and closes them at the end of the If. Yet both the symptom and laboratory panels are also wrapped in a leading table row and cell, and closed with a matching cell and row end. Because each panel is its own div structure, that row wrapper is almost certainly not sitting directly inside an open table at that point. Browsers then either drop it or hoist the divs out of a table, which misplaces the panels.

At the bottom of each iteration, after the optional "Patient outcome" section, the code unconditionally appends a table close and two div closes. The conditional blocks already close what they open, so this trailing close probably ends elements that are not open in this iteration, or that get closed twice. That cuts into the enclosing layout and pushes later records out of place. Before I drop it, I need to walk the earlier part of the loop body that emits the "Patient outcome" rows and check where their table is opened and closed. I must not leave a table dangling.

My fix is to make each conditional panel balanced on its own: open with the dashboard div, close with the matching div, with no row or cell wrapper, and remove the unconditional trailing close. The other option is to keep the wrappers and add a surrounding table open for every panel. That would fight the comment's intent that each block is self-contained, and it would add more tags that have to pair across branches. Keeping the opens and closes inside the same If means that skipping a block, when its strDynamic is empty, can never leave a stray close behind.

Edge cases: a record with no symptom and no lab flags should emit nothing for those panels. A record where only one flag is set should still produce a balanced panel. Multiple records in a row must not drift in nesting depth. A test should render the preview HTML for rows with various flag combinations, with and without outcome data, and assert that the div and table open and close tags balance per record.